Slowly dragging the joystick up from the centre stops the robot before the finger lifts: the robot's last command is not the latest drive. The robot should keep driving with the most recent drive until release, so messages must reach the robot in the order they were produced.

OvalMessageQueue sends one message per ack. Queued messages keep their order, but the single unqueued slot always goes ahead of the whole queue. So an unqueued drive can overtake a queued message that came before it. Probably the press or drag queues a stop or an aim message, and then the drives jump past it. That older message then reaches the robot last and leaves it stopped mid-drag. The fix is to keep arrival order. When an unqueued message is stored, I record how many queued messages are already waiting. Each dequeue lowers that count, and the unqueued message goes once the count reaches zero. A newer unqueued message replaces the old one and resets the count, so the latest wins and takes its own place in line. Queued messages that arrive after it still wait behind it.

The count can drift below zero while the slot is empty. That is harmless, because it is reset whenever the slot is filled. The class summary must now say arrival order. The existing queue test expects the unqueued drive ahead of endAim. It has to flip to expect endAim first and get a new name. The new drive test presses at the centre and drags up in steps of 5 to 100, one frame at 1/30 s each. It asserts that the last message sent is the drive the joystick produces for the final position, robot <- drive(0, 65).